When a level's fly-through intro ends, the level never really starts. The HUD stays hidden, the waves do not begin and pinch-zoom does nothing on the main camera. Once the intro finishes, the game should hand over to the main camera and start play.

Intro in FlyThrough slides the camera left at 25 units per second while x is above 4.2, then snaps x to damping and simply ends. Nothing after it ever runs, so the hand-off to the main camera is never reached. SwitchCamera also only re-activates mainCamera and destroys the fly-through. It never sets GlobalVars.canRotate, which probably gates the HUD and the wave start, and it never tells the camera it may zoom. I'll have Intro start RotationEffect with StartCoroutine once its loop exits, so the chain continues to SwitchCamera.

In SwitchCamera, before Destroy, I'll set canRotate to true and SendMessage "StartZoom" to the main camera. This has to happen after mainCamera is made active. I still need to check that RotationEffect actually ends in SwitchCamera and that the camera script has a StartZoom receiver. A test should show that one second into Level1 there is no cash text and no pause button yet. A few seconds later canRotate should be true, the cash shows the start amount, the pause button is there, the wave reads 1/4 and a pinch brings the camera closer to its pivot.